When a send response comes back with `repeat` set but an empty request id, the queue process throws an `ApplicationException` right after writing the info record. An empty id should not crash the processing callback. It should simply not be queued for a status fetch.

Right now, after `infoWriter.WriteInfo(info)`, the code checks `repeat`. If the `element` id is `Guid.Empty`, it throws `ApplicationException`. Otherwise it calls `GetRequestInfoManager.Instance.AddRequest(element, 30)`. The guard is right that a status fetch for an empty id would never resolve. Throwing is the wrong response, though, because it turns a bad id into an exception inside the queue callback. The info has already been written by then, so the exception adds nothing except possibly breaking the worker. I am folding the check into the condition, `repeat && element != Guid.Empty`, so an empty id is just skipped. The status-fetch side is being changed at the same time to record an error instead of throwing. I am not adding an error record here because the info is already written before this point.

A test should cover three cases. With `repeat` true and an empty id, no exception is thrown and nothing is queued. With `repeat` true and a real id, `AddRequest` is called with 30 as before. With `repeat` false, nothing is queued.